A couple of small methods in CharStatus carry throwaway local variables that only copy a value before using it once, which adds noise when reading. Tidy these spots so they read directly, with no change in behaviour, as part of a broader cleanup.

The debuff removal method stores the result of debuffStatus.RemoveDebuff(eDebuff, isCure) in isChangeValue and returns it on the next line. GameOverCoroutine copies playerDeadSoundDelay and playerGameOverUiDelay into overSoundTime and waitUiOnTime before handing them to WaitForSeconds. None of these locals is reused or changed, so each is just an alias. I can return the call result directly and pass the two fields straight into WaitForSeconds. One subtle point is that the coroutine originally read both fields at its start. Reading them inline means the UI delay is taken after the first wait. If something changes playerGameOverUiDelay at runtime, that could make a difference. They probably act as inspector settings that stay fixed, but it is worth checking that nothing writes to them during play.

The null guard on debuffStatus remains, and the order of sound and UI calls does not change. No test has to change. A quick check that game over still plays the sound before showing the UI is enough.